The template manager's cache can get stuck. If loading templates from the database throws, for example on a duplicate or null TemplateId, the "currently reading" flag is never cleared, so later refreshes don't happen. Saving a template also writes into the shared template dictionary without the lock the rest of the manager uses, which can race with the reload swap. Both should be fixed so the cache stays consistent and keeps recovering.

Right now Load builds a fresh dictionary with ToDictionary over GetTemplates(), swaps the reference under lock(this), and then sets isReading = false. The doc comment admits that a duplicate or null TemplateId makes it throw before that last line, leaving isReading set. Anything gated on that flag probably treats a load as still running forever. I'll wrap the whole body in try/finally so the flag is cleared on every path, and update the comment to match. I'm not catching the exception. The caller should still see the failure, and the old dictionary stays in place because the swap never happens.

Separately, the save path mutates this.templates in place, with an indexer assignment for existing templates and Add for new ones, and neither takes a lock. Load swaps the reference under lock(this), so an unlocked write can race the swap and land in a dictionary that is about to be discarded, or run concurrently with other locked access. Wrapping both mutations in lock(this) matches the locking the swap already uses. I'm keeping OnManagerEvent outside the lock so event handlers don't run while holding it. A test should check two things: a GetTemplates result with a duplicate id throws from Load, yet isReading ends up false and a later load succeeds; and a save followed by a reload leaves the dictionary consistent.